When the panel's catalog reference points to a destroyed BuildCatalogController, Awake keeps the dead reference instead of falling back to the controller on the same GameObject. The panel then works with a missing catalog and can pick the wrong panel root. It should rebind to the live component whenever the reference is unusable.

In Awake the panel fills `_catalog` from `GetComponent<BuildCatalogController>()` only when `_catalog is null`. That is a plain C# reference check. It misses a serialized field that points at a destroyed object, or at a missing reference that Unity treats as null. In that case the fallback is skipped. Later `_catalog != null` uses Unity's overloaded operator, so it reads as false. `_panelRoot` then falls through to the panel's own transform instead of the catalog's transform. The comment claims this was intentional, but keeping a dead reference does nothing useful.

I'll switch the check to `_catalog == null` so both unassigned and destroyed references get replaced, and update the comment to match. Nothing else in the file needs to change, though `EnsurePlacementControllerBound` is probably worth a look for the same pattern. A test should assign a destroyed catalog, run Awake, and check that `_catalog` and `_panelRoot` bind to the sibling controller.